The check that a Squad's dot scales with its frame at zoom 0.5 sits in its own test and rebuilds a map and symbol much like the test just before it. It should be folded into that test, so the suite carries less repeated setup while still guarding the dot's scaling.

Today SquadDotIsScaledWithItsFrame builds a fresh map with Maps.New(), adds a MilitarySymbol at 100, 100, 200, 160 with UnitSize set to Squad and Selected false, then draws at zoom 0.5. It expects black at pixel (75, 46) and not black at (80, 46), because the dot is a tenth of the frame's width, 5 pixels from x 72.5. The test right above it already has a map `s` and a symbol `m`, and it already draws and checks pixels. So I can set m.UnitSize to Squad at the end of that test, redraw at 0.5 into a new bitmap named half, and repeat the same two pixel checks.

The pixel positions only hold if `m` has the same 100, 100, 200, 160 frame and draws without a selection outline. That is probably the case, but I still need to confirm both in the earlier test's setup. Naming the new bitmap half keeps it apart from the earlier `b`. The pair of assertions should still pin both sides of the dot: black inside it, not black just past its right edge.